If an AvatarMaterialBox is destroyed while the "material" asset bundle is still downloading, the download callback still runs Init on the dead box. That can throw or touch freed objects. A box that is already gone should ignore the late callback.

When the "material" bundle is not loaded yet, the box builds a GetAssetBundleAPI under the fixed key "GetAssetBundleAPI_Material", requests it, and later _onGetAssetBundleMaterial calls Init with no further checks. The request lives in MC_ApiAssetMng and probably outlives the box. So if the avatar screen closes mid-download, Init runs against a destroyed MonoBehaviour and its missing children. The class already has an isDestroy flag. I'm assuming it gets set when the object is torn down, but I still need to confirm where it is set.

The smallest fix is to return early in the callback when isDestroy is true. Cancelling the request through the API manager is another option, but the key is shared, and I don't know that cancelling is supported, so the guard is simpler. I'll also update the comment above the request so it describes the new callback behaviour. A test should destroy the box before the download finishes and check that Init never runs. A live box must still initialise normally.